On the filter dialog, the user builds a filter by picking a logic word, a field, an operator and a value. Each pick is appended to the filter clause text box. On submit, the schedule query and the "EventArg" session value are built from whatever the text box holds at that moment, including anything typed or altered in it by hand. The submitted filter should be exactly the clause the dialog assembled from those picks. The text box should only show that clause, and Clear should reset it.

Right now txtFilterClause is the only place the clause lives. Each add concatenates ddlLogic's value, ddlField's text, ddlOperator's value and the quoted val onto the box's Text. On submit, that Text goes straight after the "and" in the join between 协同办公_日程安排 and 基础信息_员工编号, and is also stored in Session as "EventArg" for the opener. Because the box's Text comes back on postback, what reaches the query is whatever the browser sent. It is not necessarily what the dialog built.

I'll keep the clause in ViewState under a "FilterClause" key. The add branch appends to that stored string and then copies it into txtFilterClause for display. The submit branch reads the stored string for both the SqlCommand text and the Session entry. Clear has to empty both the box and the stored value, or the old conditions would return on the next add. I could instead make the box read-only, but then the clause would still be taken from a posted control. Keeping it server-side makes the box purely for display. Convert.ToString handles the first add, when the key is not yet set, by turning null into an empty string, so nothing needs seeding in page load. I'll also merge the two assignments into one expression. The resulting string is the same as the current code produces.

A test should add two conditions, change the box's contents before submitting, and check that the command text and Session "EventArg" contain only the two built conditions. It should also add conditions, clear, add one more, and confirm that only the new condition is sent.